Entity constructors such as the splash potion's declare their map parameter as `Map.IMap`. After the surrounding namespace and enum reorganisation, that partial name no longer reliably resolves to the model map interface. The build needs to compile cleanly again, with every entity still taking the same map.

`SingleplayerSplashPotion` sits in `Planet.Model.Singleplayer.Entity` and takes `Map.IMap`. C# resolves `Map` by searching outward from the innermost enclosing namespace, so a `Map` declared at a closer level wins over `Planet.Model.Map`. That is probably what now happens after the reorganisation: the name binds to the wrong thing or fails. The same pattern appears in the snowball, fireball, ghast fireball, the mobs and the `AggresiveMob` base, so they all need the same treatment. They also have to keep matching the base constructors they forward `map` to.

I will write `Model.Map.IMap`. It anchors the lookup at `Planet.Model` and keeps the lines short. A `using Planet.Model.Map;` with a bare `IMap` could clash with another `IMap`. A `global::` qualifier is heavier than needed. One edge case: `Model.Map` would itself break if a `Model` ever appears closer in scope, and I should check that once. Nothing else in the constructor changes, and `_splashService` is assigned as before. A test should pin down that the project builds and that a splash potion created through the factory receives the same map instance as its siblings.